Several screens and the service wrapper for user rights are full of casts that convert values to the type they already have. Examples are state and right constants wrapped in (int), typed tables and tree items cast back to their own type, and a list view cast to ListView. The extra casts make the code harder to read and suggest that a conversion happens when none does. Please remove the redundant casts wherever the value already has the right static type. Behaviour must stay exactly the same, including what gets written into new records and how edit and delete are gated.

In the car list screen the right check passes (int)ECS_RIGHT_TYPE.CAR_EDIT_RIGHT to ECS_UserRightService.HasUseRight. A new record gets (int)ECS_CAR_STATE.USE_NORMALL and (int)ECS_USE_STATE.NOT_IN_USE. Edit and delete compare DbValueConvert.ToInt32 of USE_STATE against (int)ECS_USE_STATE.NOT_IN_USE. The import loop casts lvList to ListView before reading its Resources. Other files follow the same pattern: GetPrivateOptions is cast to DataTable, tvFolderTree.SelectedItem to TelleraTreeViewItem, dataset[i] to TelleraDataTable, _connector.Invoke<T> to T, and home buttons to FrameworkElement before Tag is read. All of these only repeat the static type.

The risk sits in the state constants. Dropping a cast is harmless only if ECS_CAR_STATE, ECS_USE_STATE and ECS_RIGHT_TYPE hold plain int constants and are not enums. The comparisons would fail to compile against an enum, so those are checked by the compiler. The Record["CAR_STATE"] and Record["USE_STATE"] assignments are not checked, because an enum would be boxed and stored as the enum type rather than int. That could change what reaches the data row and the edit window. I still need to look at how these types are declared before I drop those casts. I also need to confirm that HasUseRight takes an int.

I am removing casts instead of adding helper wrappers or leaving things alone. The types already say what the casts repeat, and removing them leaves the compiled behaviour unchanged. For the tree's SelectedItem and the data set indexer, the compiler confirms the typed members exist. For the home button, the Tag read is the same unless ECS_HomeButton hides Tag with its own member. I need to check that, because the cast currently forces FrameworkElement.Tag. The same applies to lvList.Resources on ListView. The sender as ECS_HomeButton still yields null for other senders. The try block around it is unchanged.

A clean build is the main check, because most of these would not compile if a type were wrong. Beyond that, a test should confirm that a newly added car's record still holds int values for CAR_STATE and USE_STATE. Editing and deleting should still be refused with the same warnings when USE_STATE is above NOT_IN_USE. The import column order should stay the same.